The smart-card PIN dialog code in SmartCardLogon is hard to follow because its locals and handlers use opaque one-letter names. The form is b, the text box is t, the buttons are loginb and cancelb, and the handlers are b_Click and c_Click. A reader cannot tell which handler belongs to which button without tracing the wiring. I want these renamed to descriptive names so the dialog and its handlers read clearly. Behaviour must not change, and neither must the control and form names that the handlers look up by string. Comments that mention the old handler name should follow, including the one in the tests.

SmartCardLogon reads the client certificate first, then builds a small modal form in code. The form has a masked text box, a Login button and a Cancel button. It positions the buttons by indexing the form's Controls collection by name and then calls ShowDialog. The Login button is wired to b_Click and Cancel to c_Click. The locals are b, t, loginb and cancelb. The trouble is that b is both the form variable and the prefix of the Login handler, and c_Click points at nothing obvious. I want names that say what each thing is.

I'll rename the locals to pinForm, pinBox, loginButton and cancelButton, and the handlers to LoginButton_Click and CancelButton_Click. The handler names follow the usual WinForms ControlName_Event pattern, so the link to each button is plain at the subscription site and in the method list.

The string names are what I must not touch. The form is "frmCaCLogin", the text box "txtCaCLogin", and the buttons "butCacLogin" and "butCancel". The existing comment says the click handlers find the form and controls by these strings. CancelButton_Click closes Application.OpenForms["frmCaCLogin"], and the layout code indexes Controls["butCacLogin"] and Controls["butCancel"]. Renaming C# variables does not affect these lookups, but changing the Name properties would. So every Name and Text assignment stays exactly as it is. I'll also leave the layout as it is: the height of 75, the width of 165, the 152 box width, the +20 top offset, and the +2 gap after the Login button's width. I won't switch the layout to use the new locals either, even though it could, because this is a pure rename.

One option is to go further. I could make the handlers use the closure variables instead of the OpenForms lookups, or fix the odd mixed casing in "butCacLogin" versus "frmCaCLogin". I'm not doing either. Each would change behaviour or the string contract that other code might depend on. Other code probably finds these forms and controls by name too, which still needs a look. A rename should be reviewable at a glance.

Because the handlers are private, nothing outside the class can refer to them directly. Their old names do appear in prose, though. The class summary and the ShowDialog comment in this file mention b_Click. A test comment in the tests project describes the PIN "as b_Click leaves it". I'll update all of those to LoginButton_Click so the documentation doesn't point at a method that no longer exists. I'll also search the project for any other b_Click or c_Click mentions before finishing.

For testing, nothing new is needed, since behaviour is unchanged. The existing test sets SmartCard.pin directly and exercises Login with the card certificate. It should pass untouched apart from its comment. What matters is that the project still compiles and that the event subscriptions point at the renamed methods. A quick manual check that Login and Cancel still close the dialog would confirm the string lookups are intact.